When ports are built or updated from data-model references and free net items, the code compares the item's electrical type against input and output names that do not match the values the TPinElectrical enum actually defines. Fix this so that input and output items map to input and output port IO types again. Anything else that is not bidirectional should still end up unspecified.

In two places, the port update for a reference and the port creation for a free net item, the code reads DM_Electric() and runs an if/else chain. It compares against TPinElectrical.ePin_Input and ePin_Output, then ePin_InputOutput, and sets the port's IO type to input, output or bidirectional. Elsewhere the enum is now written as eElectricInput, eElectricPassive and so on; TPinElectricalConsts.First is eElectricInput. So ePin_Input and ePin_Output are probably no longer valid names, and these comparisons must use eElectricInput and eElectricOutput. That keeps the logic the same and only aligns the names. ePin_InputOutput does exist in the enum, as value 8 and now the Last member, so I leave that branch alone. I am not changing it to an eElectricIO-style name, because I have not confirmed one exists.

A bidirectional pin may also carry its own eElectric... value, in which case it would drop to the unspecified branch instead of becoming ePortBidirectional. That needs a look. Other users of the old names in this file and nearby files need the same update. A test should build a port from an item whose electrical type is input, one whose type is output, and one whose type is ePin_InputOutput. It should check that they map to ePortInput, ePortOutput and ePortBidirectional, and that a passive item does not become any of these.